In DigginData.CumNormalDist the constants are named ax, axx, axxx and so on up to axxxxxx. Those names read like powers of x, but they are really the scale factor and the five polynomial coefficients of a normal-CDF approximation. That makes the formula hard to check against its usual published form. I want the constants named for the roles they play, so the math can be checked at a glance. The function's results must stay exactly the same.

Today CumNormalDist sets six doubles. The one called ax is 0.2316419 and is used as the scale in K = 1/(1 + ax·z); for negative z it is K = 1/(1 − ax·z). The other five feed a Horner-form polynomial in K, with axx as the highest-order term and axxxxxx as the constant one. That polynomial is multiplied by Mathf.Exp of −z²/2 and then by 0.39894228. Non-negative z returns the upper form 1 − …, and negative z returns the lower tail directly. The values match the familiar polynomial approximation usually written with p and b1 through b5. The current names invert that order and hint at powers of x that aren't there, so anyone checking the coefficients has to work out the mapping first.

I'll rename them to p, b5, b4, b3, b2 and b1 so that each variable keeps its value and the Horner expression reads as the textbook does: K·b5 + b4, and so on down to b1. I could also fold them into const fields or a coefficient array and loop. But a plain rename keeps the arithmetic and evaluation order unchanged, which means no floating-point drift. It also matches the other naming cleanups going in alongside, such as fuelUpgradeLevel, BlastFactor and digginName. The float cast inside Mathf.Exp and the ±6 cutoff stay as they are.

Since this is only a rename, nothing about calling the function changes. A test should pin exact equality with the current outputs at z = 0 (about 0.5), at a few positive values and their negatives (checking that the two results sum to about 1), and just inside and beyond ±6.